The shared settings class exposes its members under numbered placeholder names such as Number08, Number06 and Flag01 through Flag35. Nothing in those names says what a member holds. Code like the options panel's layout tweaks or its file-type checkbox handler is hard to read, and it is easy to wire the wrong setting. The settings bean already uses descriptive field names for the same values. Rename the members to meaningful names that match the bean, and update the comments that mention them. Behaviour must not change: layout offsets, saved values and the checkbox-to-setting pairing all stay as they are.

In the options panel, several layout decisions depend on FeatureFlags.Number08. LinkLabel15 gets a top of 150 for the values 2, 3, 4 and 5 and 155 otherwise. The gap after CheckBox42 is 8 when the value is 3, 18 when it is 1, and 14 otherwise. The bean's SetBeanFromGlobals copies Number08 into langID, and ConfigInitializer.Initialize takes it as the language, so this value is the language selection. Likewise Number06 feeds the bean's delay, and Flag01 to Flag35 feed fileExt1 to fileExt35. The placeholder names hide all of that. Someone reading LoadSettings sees thirty-five anonymous flags being set from LayoutSource options.

I'll name each member after the bean field it already feeds: LangID, Delay, FileExt1 through FileExt35, and the rest of the set used elsewhere (RestorePosition, RestorePositionX, RestorePositionY, CombineParam). Deriving names from the bean means I'm not inventing meanings; the bean's copy is the one place where every number is tied to a purpose. I'm dropping the zero padding, so Flag01 becomes FileExt1, to match fileExt1 in the bean. I could instead add descriptive aliases and leave the numbered members in place, but that keeps two names for one value and the old ones would keep spreading. A straight rename is cleaner.

The LoadSettings body needs care because its pairing is not one-to-one by number. Option22 sets the 24th extension, Option24 the 21st, and Option21 the 22nd. Options 108 to 113 map to 27–32 and 135 to 137 map to 33–35. I must keep every right-hand side exactly as it is and only rename the left side. A reordering slip here would silently swap which file type a checkbox controls.

SaveSelection is also odd. It writes the selected index of LanguageCombo into the member that becomes Delay, storing -1 when nothing is selected. After the rename, the pairing of a language combo with a delay setting is plain to see. That needs a separate look, but I'm not changing the assignment, because this work is a rename only and any behaviour change belongs elsewhere.

Outside this panel, every reader has to follow. That includes the bean's SetBeanFromGlobals, and the MainForm plural logic that checks LangID for 2, 3 and 4. It also includes the closing handler that saves the window position, the Initialize call, the WelcomeDialog edition checks, the ContactSheetForm footer override, and the doc comments in ConfigInitializer. The FeatureFlags declaration itself obviously changes. I still need to check how SettingsStore persists these members. If it writes them by member name, through reflection or serialization, the stored keys would change and existing users' settings would stop loading. In that case the stored keys have to stay as they are, or be migrated.

Since nothing should behave differently, tests should pin the old behaviour. After loading settings with a known option pattern, each FileExt member should match its option, with the 21/22/24 crossover checked explicitly. SetBeanFromGlobals should copy the renamed members into the same bean fields as before. LinkLabel15's top and the CheckBox55 offset should still come out as 150/155 and 8/18/14 for the listed language values. A save-and-reload round trip should also read back settings written before the rename.